The test checking that a mangled `type` value on the news list page gets logged (not shown as an error) currently passes whenever the newest log file mentions news_list. It cannot tell whether this request wrote that entry, and it breaks when the log folder does not exist yet. It should prove this request produced the entry.

Right now NewsList_AMangledQueryValue_IsLoggedNotAnError fetches `common/news_list.aspx?type=x`, checks for a 200, and then opens a DirectoryInfo on the `001_WeChat/src/WeChat/files/Log` directory beside the run folder. It picks the `Log_*.txt` file with the latest LastWriteTime and checks that its text contains "news_list". That has two weak points. An earlier run, or another test hitting the same page, could have left "news_list" in that file, so the assertion can pass without this request logging anything. And GetFiles throws if the Log folder was never created.

I'll make a small lambda that lists the `Log_*.txt` files and returns an empty array when the directory is missing. I'll take a snapshot of that list before the request. After the request I'll assert that some file in the new list but not in the snapshot contains "news_list". I'm choosing new files over newest-by-time so that stale content can't count. One catch: if the site appends to a log file that already existed before the request, that file is excluded and the test fails. So I probably need to check how the site names and rotates its log files.